The web test fixture can build signed-in clients, but it has no easy way to post form data to an endpoint and read the JSON reply. New knowledge-base tests for categories and articles need this for many calls. Without it, each test repeats the same request, status-check and parse code.

The fixture class currently creates an HttpClient and can attach a "token" header, but every JSON assertion still has to encode the form, send it, check the status and parse the body by hand. The upcoming PKB tests post forms to endpoints like UsUpdate and UsDelete, and send GETs to USGetList and UsGetEntity, many times over. So I want two static helpers on the fixture. PostForm takes name/value tuples, wraps them in FormUrlEncodedContent and posts them to the url. Json asserts the status is OK and returns the parsed root element. GET callers can then reuse Json directly.

Asserting on the status inside Json makes a failed request show up as a clear status mismatch, not as a confusing parse error. I'm using JsonElement, not typed DTOs, because tests read fields like result, data and count loosely. I need System.Text.Json. Select and KeyValuePair probably come from implicit usings, but that needs a quick check. Tests should cover the add, list, get, update and delete flows through these helpers.